When a layout cell or row border option is picked from the ribbon, such as weight or style, the border's other values are lost. Picking a weight and then a style should keep the weight. Picking a style should keep the width and colour the item already has. Each ribbon pick should change only the value it names.

Today CreateAction builds a fresh BorderParameter and lets SetParameter fill in the one value the option carries. It then wraps the parameter under the "all" key in SetRowBorder or SetCellBorder. Every other field of that parameter stays at its defaults, so applying it overwrites the width, style and colour the item already had. A second pick undoes the first. The fix is to seed the parameter from the item's current border before SetParameter runs. I read item.Styles.Border.Top and copy its Width, Style, Color and ColorValue into the parameter. Top is a reasonable source because the action writes to all sides anyway. If the sides differ, probably after some other edit, they get unified to Top's values.

The alternative is to teach the actions to merge partial parameters. That would touch both action classes and whatever they share, and those still need a look. Seeding the parameter here keeps the change in one place. A ribbon test should pick a weight of 3, then the Dashed style on the same cell. It should assert that Top.Width is still 3 and that Left.Style is Dashed, so that both values survive and the style reaches every side.